The descendant-check methods in the collections code store the result of AncestralTree.IsDescendantOf (or the inner overload) in a temporary returnValue and then return it on the next line. This adds noise for no reason. They should return the call's result directly, with no change in behavior.

Each of these methods declares an Ancestry<T, TRelatedByRef>[] out variable, calls IsDescendantOf, puts the boolean in a local named returnValue, and returns that local straight away. The local has no other purpose: nothing reads it, logs it or changes it. The same pattern shows up in the node overload and the criteria overload here, and in the tree's IsDescendantOf(T node, out relatedBy), which wraps the predicate overload with cx => cx.Equals(node). I am returning the call's result directly in all of these places so the pattern stays consistent.

The semantics stay the same. The out argument is still assigned by the callee. The comment that AncestralTree must be set or the call throws still applies, because the same dereference happens. The relatedBy array is still discarded in the wrapper methods, and I am keeping that as it is. No callers need to change. Existing tests of the descendant checks should still pass unchanged.